When undoing a step in a hero's skill tree, the parent-skill requirement check reads the requirements for the wrong step. It uses the row for the next step up rather than for the step being undone. The check should use the undone step's requirements so that refunds are allowed or blocked correctly.

In the undo path of the skill tree event handler, I fetch the template row with GetSkillTreeTemplateData(nSkillLevel). The comment claims this row holds the requirements of the step being undone. That is off by one: the row at the current level describes the step that would be learned next. Going from level n to n-1 reverses the step whose row is at n-1. Reading the wrong row means the parent-tree check on PARENT_SKILL_DATA_ID and CON_PARENT_TREE_DATA_LEVEL tests the wrong threshold.

My fix is to read index nSkillLevel - 1 and to rewrite the comment to match. At level 0 there is nothing to undo, so I clamp the index to 0 rather than pass -1 into the lookup. Callers probably block undo at level 0 already, but that still needs a look. A test should set up a parent skill whose required level differs between adjacent rows, then confirm that undoing from level n applies the requirement stored in row n-1.